When a saved mix is put into a recipient whose volume differs from the volume the mix was made for, expanding it copies the amounts, masses and volumes unchanged. A mix made for 1000 mL and poured into a 100 mL beaker therefore keeps the full amounts. The amounts should scale to the recipient's volume, and concentrations should stay the same.

When a compiled mix is expanded into a list, the parsing code reads each component's unit, value and extra fields, then builds a new Selection from them exactly as written. The mix entry records the volume it was prepared for (vol), and the list has its own volume, but nothing relates the two. As a result, quantities given as an amount, a mass or a volume are taken as absolute even though they were meant for vol mL of the mix. A molar concentration is already intensive, so it is correct as is. I plan to multiply b by volume / vol, but only for MOLE, MASSE and VOLUME. Scaling every unit would be wrong for concentrations. Other units still need a look to decide which side they fall on.

For the test, I put a mix with 0.01 mol NaOH and CH3COOH at 0.1 M, made for 1000 mL, into a 100 mL beaker and expand it with 100. NaOH should come out at 0.001 mol and the acid should stay at 0.1 M, both checked to 12 decimal places.